Today only a story battle survives a quit: if the app is closed partway through a tower climb and started again, the climb does not come back. Tower battles should be saved as they go, the same as story battles. A restart should then land back in the same fight with the same teams on the field, the deck that was fighting, each deck's life, and the teams already sent out.

Right now the tower setup's StartUp always builds myDeck from ed.GetTowerTeamAllCharaDatas(). It picks deckIdx as the first deck with life left, then starts the map and loads units directly. It never goes through the shared path that reloads a save, restores the interrupted wave and writes the first save. That shared path used to be gated on BattleMode.Normal, and boot forced Normal for any save. Once the base class saves tower battles as well, with the fighting deck, the used tower teams and the buddies, the tower StartUp has to read that save back. On a resumed setup it should take startUnits and selectDeck from gm.interruptedData. It should also re-mark every saved tower team as used through ed.UpdateUsedTowerTeam. Then it calls the shared StartMap instead of copying the map and unit loading.

Rebuilding the decks from the live tower team data and trusting it to match is a worse choice. The team state at the time of the save is the source of truth. Life is the other subtle part. The base ReflectInterrupted writes gm.currentHP, but the tower keeps life per deck. So I override ReflectLife to put the value into deckHP[index / 3], because each deck has three buddies. A test should quit after the first round, boot again, and check that the same units are on the field and that the life label is unchanged.